For crystal structures, the text exports for coordinates, visible coordination and distances and angles, and the HTML export, do not carry what a crystallographer needs: fractional next to orthogonal coordinates, occupancies, cell parameters, space group, and bond and angle tables. Each export should give that data for the visible part of the crystal, laid out like the coordinate table already written to the log window, with stable column widths. Numbers must always use a dot as the decimal separator so the files read the same on every machine, whatever the user's regional settings.

Today the crystal model can already log its visible atoms through PrintVisibleCoordinates. That writes a fixed-width table to WindowLogger with number, label, occupancy, fractional x/y/z and orthogonal xo/yo/zo. The export entry points (CoordinatesString, VisibleCoordinationString, DistancesAndAnglesString and the protected WriteHTML) are overridable on the base structure class. The crystal does not override them, so it probably falls back to output that knows nothing about fractional coordinates, sites, the cell or the space group. I need to confirm what the base versions produce, but either way they don't give the crystal-specific content.

I will override all four in the crystal class rather than add crystal branches to the base. The data they need (Sites, FracCoordinates, A/B/C/Alpha/Beta/Gamma, SpaceGroupSymbol, BondSpecs) belongs to the crystal. For the coordinates export I will reproduce the PrintVisibleCoordinates layout, with the same header, column widths and filter (atom visible and its site visible). The row number comes from Atoms.IndexOf plus one, so numbers match the log even when hidden atoms leave gaps. Capturing the logger output instead is tempting but brittle. It would also carry whatever prefixes the logger adds.

Everything text-based goes through a StringWriter built with CultureInfo.InvariantCulture, so the composite format strings use a dot as the decimal separator. In WriteHTML the writer is a StreamWriter handed in by the caller. I can't rely on its format provider, so I format the numeric lines with string.Format and the invariant culture explicitly before writing them. CultureInfo has to resolve in this file. I am adding System.IO for the writers, and the System.Globalization import still needs a check. Labels, symbols and occupancy strings go through the existing ToUTF8 helpers, as the rest of the crystal output does.

For visible coordination, I list the bond specifications first and then each visible atom in the column layout of CrystalCoordinationString. One detail is deliberate: the bracketed coordination number counts every primary bonded neighbour from PrimaryBondedNeighbours, while only the visible neighbours get a line with their distance. Hiding an atom must not silently change the chemistry reported for its neighbour. The comment states this, so nobody "fixes" the mismatch between CN and the number of listed rows.

For distances and angles, I write the formula including hidden atoms and the cell first. Then I sort the visible atoms with CMAtom.CompareByAdjustedAtomOrSiteLabel so the report is in label order, not storage order. I reuse BondInfoForAtom and AngleInfoForAtom, which probably already include standard deviations when the crystal has errors, so I don't duplicate that logic. Atoms whose neighbour list is null or empty are skipped. The angle table is written only with more than one neighbour, since a single bond has no angle. The HTML body lists every site, not only visible ones, with the cell and the space group. A null SpaceGroupSymbol becomes an empty string.

Tests should run each export under a culture with a comma decimal separator and check that only dots appear. They should check that the coordinates numbering follows the full atom list, and that an atom with a hidden neighbour reports the full CN but lists one fewer row. In distances and angles, isolated atoms must be absent, a single-neighbour atom must have no angle block, and the order must follow the adjusted labels. The HTML should survive a missing space group and contain one row per site.